Ethernet device entries give their linked equipment as a short path such as "dc1" or "invs1". The inventory, however, identifies equipment by a full path such as "/site/energy_system/1/dc_system/1". Today nothing turns one form into the other. These devices therefore cannot get an equipment path from their configuration and cannot be tied to the right equipment. The inventory needs a shared way to expand a short path into the full path.

Right now the inventory has no way to turn a short path into a full one. The new Ethernet device info keeps the short path in LinkedEquExtraInfo, and its setter wants to fill EquPath from it while EquPath is empty. I'll add a static conversion on DeviceInventory and drive it from the EquStdInfo registry rather than hard-coding tag names. That means EquStdInfo needs two helpers: GetListOfShortNamesUnderEnergySystem and GetEquStdInfoOfShortName, the second returning the first match or null.

The root is chosen first. If the path starts with any short name under the energy system, it is rooted at "/site/energy_system/1". Otherwise, a path starting with "sa" or "es" is rooted at "/site". A path starting with the EVSE group short name gets "/site/" plus the EVSE system tag name plus "/1". After that, I split the path on '_' and cut each token at its first digit. The part before the digit is the short name and the rest is the id, so "dc12" keeps "12". Each token then adds "/tag/id". A token with no digit, or with an unknown short name, adds nothing, so an unrecognised input gives an empty string rather than an exception. The root check uses StartsWith, so it matches on prefix only. A null input would throw, but the setter only calls the conversion for a non-empty value.

Tests should cover these cases:
- "dc1" gives "/site/energy_system/1/dc_system/1".
- A multi-digit id is kept whole.
- An "sa" or "es" path is rooted at "/site".
- An EVSE group path gets the EVSE root.
- Unknown or digitless tokens are skipped.
- Nonsense input returns "".